Noise volumes don't replicate across the network. When a client sets one up, the request meant for the server and the broadcast meant for all clients run as ordinary local method calls. Nothing is sent, so other players never see the volume. The command and client-RPC methods on NoiseVolume need to actually travel between client and server. That means client to server for the spawn request, then server to every client for the spawn itself. Host, pure client and pure server should each behave sensibly, because hearing and avoiding noise is part of shared gameplay.

Right now NoiseVolume's setup code resolves a parent netId and, when isClient is true, calls CmdSpawnNoiseVolume(netId, mSize) directly. That method is marked [Command], and its body calls RpcSpawnNoiseVolume directly, which is marked [ClientRpc]. In this project, having the attributes does not make either call leave the machine. Each call simply runs on whichever peer makes it. So a remote client spawns the volume only for itself, and the server and the other clients never learn about it. The other behaviours that change alongside this one (PC actions, the alarm disabler, the hacker node selection) have the same problem. I'm treating this as one pattern rather than a bug local to noise volumes.

My plan is to make the dispatch explicit while keeping the attributed methods as the real handlers. For each Cmd/Rpc pair I'll add a public sender. It serialises the arguments into a NetworkWriter: a placeholder short, then MsgType.Command or MsgType.Rpc, then a packed per-method hash, then this object's own netId, then the arguments in order. It hands the message to SendCommandInternal or SendRPCInternal on channel 0. On the receiving side, a static invoke function reads the arguments back in the same order, here ReadNetworkId and then ReadVector3. It casts the behaviour to NoiseVolume and calls the attributed method. A static constructor registers both invokers against their hashes through RegisterCommandDelegate and RegisterRpcDelegate, and registers the behaviour with NetworkCRC. I could instead write custom message classes and hook up handlers through NetworkServer and NetworkClient. That approach duplicates routing that NetworkBehaviour already does, and it forces every call site to change shape. Going through the delegate tables keeps the existing method names and signatures. Each call site then only changes which method it calls.

Peer role is the subtle part. The command sender refuses to run when NetworkClient isn't active. If isServer is true, which means we are the host, it calls CmdSpawnNoiseVolume directly and skips the network round trip. The RPC sender refuses to run unless NetworkServer is active. The two invokers guard the opposite condition and log an error instead of executing on the wrong side. In this file the command path is already gated on isClient, so a dedicated server should never hit the error branch. Inside CmdSpawnNoiseVolume the server then calls the RPC sender, which broadcasts to the clients. On a host, that broadcast should include the host's own client.

Writer order and reader order must match exactly, and each hash must be unique within its type. Both ends get the hash from the same static field, so sender and receiver agree as long as both run the same build. I'll give the two NoiseVolume methods distinct values. The CRC registration passes 0 for the behaviour. I'll keep that consistent with how the other converted behaviours register.

Beyond this file, every caller that used to invoke a Cmd or Rpc method directly has to switch to the matching sender. That includes cross-object calls such as hackerController's RPCs and _adObject.RpcotifyCancel, which keeps its unusual name as CallRpcotifyCancel. Each converted class also needs its own invokers, senders and registration block. Any call sites I miss will quietly stay local, so I still need to search the rest of the project for remaining direct Cmd*/Rpc* calls.

For testing, I want a session with a host and one remote client. When the remote client creates a noise volume, the server should receive the command with the same netId and size, and the volume should appear on both peers. When the host creates one, it should also appear on the remote client. Calling the RPC sender from a pure client should log the error and send nothing.